The null checks in the meta element classes, such as isExternal() and the program constructor, cast their operand to object before comparing it with null. That is noise, and the checks should read as plain null comparisons. The behaviour must not change, and the code should become easier to read and maintain.

Today isExternal() tests externalElement by casting it to object and comparing with null, and the program constructor does the same with statementSequence before calling setSourceLocation. The cast forces a reference comparison and skips any user-defined equality operator. A plain null check gives the same result unless the types involved overload ==. I don't know whether those types define such an operator, so before I drop the casts I still need to check, on the declared types of externalElement and statementSequence, that none overloads == or !=. If one does, the plain form could call that overload and change the result.

I choose the bare comparison over "is null" because the remaining code uses plain null tests. The same pattern probably appears in other meta classes, so I will clean them up the same way and keep everything consistent. A test should pin two cases. First, isExternal() returns false when externalElement is null and true when it is set. Second, a program built with a null statement sequence keeps the -1 default location, while a non-null sequence copies its start and end lines and columns.